The template chooser lets me pick a card template and see a preview, but I can't set the printer paper from there, and nothing tells me what card size will be printed. I only find out the paper and size are wrong after printing. I want the chooser to offer a "Printer paper..." choice next to OK and Cancel. It should also show the card size that will be used, which stays "as the template" until I pick paper. That way I can settle the paper and confirm the size before I commit to a template.

The template form is a simple dialog today. It has a caption label, a list of templates in listBox1, a preview in pictureBox1, and OK and Cancel buttons. Those two buttons sit at the bottom right at y 360, x 432 and 513, with tab indices 3 and 4. The bottom left of that row is empty. No control touches paper or card size, so the user has no way to affect either before confirming.

I want to add a button captioned "Printer paper..." at the left of that bottom row, at the same height and 23 pixels tall like OK and Cancel, plus a label just to its right. The trailing ellipsis follows how the project marks buttons that open another dialog, as "New..." and "Edit..." do in the data-set manager. That makes a button fit better than a combo box of paper names inlined in this form. The label starts with "Card size: as the template", which is honest before any paper is chosen. The code-behind probably rewrites it after the paper dialog closes.

Tab order needs renumbering. The new button and label take indices 3 and 4, and OK and Cancel move to 5 and 6, so tabbing runs from the list to the paper choice before reaching the confirm buttons. Both controls also have to be constructed, added to Controls, and declared as fields with the others. The button's Click is wired to button3_Click, so that handler must exist in the form's code file or the build breaks. Writing it is the other half of this work. What it does when the user cancels the paper dialog, and whether a paper choice survives Cancel on this form, still needs a look.

On layout, the label is AutoSize at x 130 with a nominal width of 200, which ends well before OK at 432. A longer size description after a paper change could grow toward OK, so I'll keep the label's text short. A test should check that the form opens in the designer and at runtime without errors. It should also check that Tab visits the list, the paper button, then OK and Cancel, that the label shows the default text on open, and that clicking the button reaches the handler and updates the label once paper is chosen.